A range scan view fails in two ways. If a binding reads HasRangeMode before anything has read FeatureTable, it throws. Toggling the monochrome preview also fails to save the setting when the configuration file's folder does not exist yet. Both should just work: HasRangeMode should answer correctly at any time, and the first save should create the folder.

HasRangeMode on the scan view reads the cached featureTable field directly. That field is only filled once the FeatureTable property has been read, so a binding that asks for HasRangeMode first hits an unset field and throws. The fix is to go through the FeatureTable property, which presumably fills the cache on demand. I prefer that to seeding the field in the constructor, because it keeps the one loading path. The configuration save has a separate problem. It serializes Instance and calls File.WriteAllBytes on the full path of mfileNameConfiguration, and that write fails when the directory is missing. Creating the directory of the full path just before the write covers a first run; Directory.CreateDirectory does nothing if the folder already exists.

The test should build a RangeScanViewModel and assert HasRangeMode before anything else touches FeatureTable. It then points the private static mfileNameConfiguration, via reflection, at a file inside a folder that does not exist yet. Toggling IsMonochrome should write a file whose text contains the MonochromePreview element with the new value. Afterwards the test resets the field and restores the toggle.